Two problems show up when working with the docked tree panels. First, each time a new tree panel is opened, the "content hidden" handler is attached to the shared docking manager again, so closing a panel runs the cleanup once per panel opened so far. Second, dropping something onto a tree from outside these trees can move whatever node was dragged last. A hide should be handled exactly once, and only a real drag that started in the trees should move a node.

The method that builds a tree content calls dockingManager.Contents.Add and then subscribes DockingManager_ContentHidden on c.DockingManager. That manager is shared by every content, so each new panel adds another copy of the same handler, and a single hide fires it several times. The simplest fix is to unsubscribe the same method just before subscribing. Removing a handler that is not attached does nothing, so the first call is harmless. After that, at most one copy is ever attached. I prefer this to moving the subscription into form setup because it keeps the local structure and matches how the related forms wire up their Inserted, ContentAutoHideClosed, ContentHidden and TabControlCreated handlers.

For the drag problem, tc_NodeDrag sets CurrDragNode and calls DoDragDrop, but it never clears the field. Both drop handlers then check CurrDragNode.ImageIndex, so a later drop coming from outside reuses a stale node. DoDragDrop runs the whole drag before it returns, so I can clear CurrDragNode to null right after the call. Both drop handlers also need a null check, so that a foreign drop returns early instead of moving anything or throwing. A test should cover three cases: after a completed drag, CurrDragNode is null; an outside drop moves nothing; and after opening several panels, hiding one runs DockingManager_ContentHidden once.